In the admin template chooser, the mobile pages (mobile category list, mobile index and mobile detail) come up without the mobile templates the site ships with. For a product type, for example, Product01 should be listed under the List, Index and DetailedTemp mobile folders. Without those entries, editors cannot choose a mobile template for categories or detail pages.

For the three mobile cases in the switch, the chooser currently builds the folder path by putting the requested type into it. It uses MobileTempPath plus "/" plus Type for category templates, MobileTempPath plus "/" plus Type plus "/Index" for index templates, and MobileDetailedTempPath plus "/" plus Type for detail templates. The shipped mobile templates live elsewhere: under the mobile root, grouped by kind (List, Index, then the detailed folder), with a template folder such as Product01 under each. So the paths with the type in them point at folders that probably do not exist, and the list comes back empty.

My fix is to point the category case at MobileTempPath plus "/List", the index case at MobileTempPath plus "/Index", and the detail case at MobileDetailedTempPath directly. Type is still passed to GetTemps, and presumably it filters by type there. The cache key already includes Type and Pages, so the lists for different types stay separate. A test should request each mobile page with type=product and assert that the Product01 entry carries the data-path under /Template/Mobile/List, /Index and /DetailedTemp.